The chase handler in our movement code has several small faults. A unit without a collider that is following a path breaks on the debug ray drawn for its own position. Target prediction always leads the target by one second of its velocity, whatever the capped time to reach it is. A unit guarding a fixed position keeps re-targeting it on every update. Stale movement state can linger after switching to a new target object. Chasing and guarding should behave predictably for all units.

In the path-following update, the green debug ray reads `_collider.bounds.center` before the `if (_collider)` check that guards the arrival test. So any unit without a collider that follows a path fails on that line, which is exactly what the comment there warns about. I want the ray to fall back to `transform.position` when `_collider` is missing. That matches the guarded branch below it, and it avoids dropping the debug output altogether.

In the prediction code, `timeToTarget` is clamped with `Mathf.Min(timeToTarget, maxTimeCompensation)` and then never used. `timedMovement` is just speed times the direction vector, which is one second of motion. The fix is to scale it by `timeToTarget`. The sign check on `transform.forward.x` that follows should still hold, since scaling by a non-negative time doesn't flip the sign. The early return that sends back the target's raw position is left alone.

In the defend branch, `setTarget(_defendPosition.Value)` runs on every tick even when `movementVector` already equals that position. That probably restarts pathing each frame. I'll only call it when the two differ. I can't yet tell whether `setTarget` writes `movementVector`; I need to check that, or the new guard does nothing. Going the other way, when `setTarget` is given a non-null target object, I'll clear `movementVector` so an old position target doesn't win over the object.

Tests should cover these cases. A collider-less unit on a path should advance without errors. The predicted offset should shrink when the target is close and stop growing at `maxTimeCompensation`. A unit that has reached its defend position should not keep re-targeting.